The test classes copy the same small helpers into each file. Each one has its own way to boot from StartScreen to the start menu, to press a key for a frame, to click at a screen point, to read the last button sound and to build a solid texture. The shop, world map and OnGUI shop tests each keep slightly different versions, and some reach into another test class just to borrow a helper. Each helper should have one shared version that every test uses, so that a change to how the game boots or how input is simulated only has to be made once.

Right now the NGUI shop test keeps its own copies of several helpers. It has a static `tex` that fills a square Texture2D pixel by pixel, and J27ShopOnGUITest calls it through the class name `J26ShopNGUITest.tex`. It has a private `key` that presses and releases a KeyCode across two frames, and J11WorldMapTest has an identical copy. It keeps a `m_sound` field plus `lastSound()` for the click sound's last one-shot clip. Its boot test sets `Engine.SceneLoader`, loads StartScreen and runs until StartMenu, the same three lines J11 and J27 repeat. `assertPlayerWears` also builds a Player by hand, adding a Rigidbody, two renderers and a steam AudioSource.

All of this belongs in the shared base, GameTest, which every test already derives from. It no longer needs the old `make<T>` helper, because the tests build scene objects with `Scenes.make`. I'll add `bootToStartMenu(sceneLoader)`, which falls back to `Scenes.create` when no loader is given and also asserts there are no exceptions. Next to it go `clickScreen`, `pressKey`, `clickSound` and `tex`. I make them internal static so that static helpers in the test classes, like J11's `click`, can call them.

The `m_sound` field duplicates what the profile already holds. In the hand-built profile setup the sound gets assigned straight to `PlayerProfile.m_buttonClickSound`. In the full boot test the sound comes from the boot chain anyway. So reading it through `clickSound()`, which returns `PlayerProfile.m_buttonClickSound.m_audioSource`, works on both paths and lets the field and `lastSound()` go. The assertions turn into `clickSound().lastOneShotClip.name` and `clickSound().oneShotCount`. J11's `lastSound` currently goes through `GetComponent<AudioSource>()`. I'll switch it to the same accessor, which probably points at the same source, but that is worth a check.

For the Player in `assertPlayerWears`, I'd rather use `Flight.player(Vector3.zero)` than keep a second hand-built Player that could drift from the flight tests' setup. I still need to confirm that it builds `m_rendererBasket` and `m_renderDamage` with materials the texture casts can read. The assertions read the basket texture width as 128, and that has to hold with the shared builder. I'll also check that the Player still reads the .daw files in Awake there.

Other things follow from this. J27 drops the `J26ShopNGUITest.` prefix on `tex`, and its `tap` becomes a `clickScreen` call with the y flipped from GUI pixels. J11 uses `bootToStartMenu(createScene)` and `clickScreen` for its map click. Its public statics become internal or private, since they no longer need to be exposed. There is one edge case. `bootToStartMenu` now asserts that `Engine.Exceptions` is empty right after booting, which is stricter than the copies it replaces. If a boot chain logged an exception that the old tests tolerated, it would now fail early, and that is a useful signal. `clickScreen` also takes a frame count that defaults to one, so the old single release frame stays the same.

No new behaviour needs testing. The existing facts are the check. The NGUI shop tests, the OnGUI shop tests and the world map tests should all pass unchanged in meaning. That includes the "error" and "cheat" sound names, a zero one-shot count when a locked skin is clicked, the key navigation through skins, capsules and buttons, and the Player wearing the saved balloon and basket textures.